In WebSocketWriteFrameBuffer, the local variable holding the frame header size is named `fakhdrlen`. The name is cryptic and hard to connect to what it holds. Please give it a clear, descriptive name so the offset and masking arithmetic in the frame-building code is easier to read and review. Behavior must stay exactly the same.

The frame-building method works out the header size as 2 bytes, plus `lenlen`, plus 4 more when `IsClient` is true. It stores that in `fakhdrlen`. The value is then used in four places. It sets `Position` back from `WebSocketWriteFrameBuffer.Reserve` so the header sits just before the payload. It gives the start offset of the returned `ArraySegment`. It gives that segment's count together with `avail`. It marks where masking begins, at `result.Offset` plus the header length. The comment above it already calls this value "header", so `headerlength` matches the comment and says what the number means. What the `fak` prefix was meant to mean is unclear, and I see no reason to keep it.

This is a pure rename inside one method, so every use of `fakhdrlen` has to change together, or the code will not compile. No arithmetic, condition or comment changes. The existing frame-encoding tests should still pass unchanged. A useful one to have checks that a 300-byte client payload produces an 8-byte header written starting at offset 12, as the comment describes.